The portal tests only cover logging in and Home serving the shell. No test checks that a stored flow can be run through the running portal. Such a test would need to show that the flow's form step is assigned to a user, that the same form opens through that assignment, and that submitting it carries the user's input into the flow. Empty input should be rejected and real input accepted and shown back. Without this, the path from flow to assignment to form post can break unnoticed. The setup for a running configuration service should also be shared rather than copied into each test.

Today UserLogsInAndHomeServesTheShell sets up its own configuration service. It finds a free port with Tests.Server.HostJobsTests.FreePort, creates an AppDomain named "RunningPortal" from the current setup information, and sets the "port" and "http" data. It then calls ConfigurationService.Open in that domain and hands the port to StartPortal. A second end-to-end test needs the same setup, and copying five lines into every portal test is how they drift apart. So I am moving this into a static method on ConfigurationService that opens the service in its own domain and returns the port. Both tests will then just pass its result to StartPortal.

The new test first logs in as admin through Home/Index, the same way the login test does. It stores a flow using FormTests.StoreFlow. From the call I expect it to return the flow id and hand back the form id and the id of the input box. I am passing the default account email so the form step gets assigned to that user. I still need to check that this helper accepts a null in that position and a recipient address as its last argument.

Next the test runs Home/RunFlow with a name parameter and reads the hidden _flowTrackingId out of the page. With that tracking id it fetches the Assignment through ORM<Assignment>, filtered on flow_tracking_id. Using Single() asserts there is exactly one assignment. Opening Home/RunAssignment with that assignment id must give back a page carrying the same tracking id, which proves the assignment leads to the same running flow rather than a new one.

For the submission I mimic the form surface's script, which posts multipart form data. None of the existing helpers post, so I am adding Post. It writes each name/value pair as a part with a fixed boundary "b", closes with the terminator, and returns the body through the existing Body helper. I am also adding Field, a small regex that reads the value of a named hidden input. The hidden fields are _formId, _flowTrackingId, _flowStepTrackingId and _instanceId, all read from the assignment page. The test then adds _outcomePath set to "Submit" and the box id as the field name.

The test should pin down three things. An empty value posted to /HtmlPage/Form/ContinueFlow must come back with "IsFormSumbit":false, because the required input fails validation. That spelling is what the response carries, so the assertion has to match it exactly. Posting "Hello" must give "IsFormSumbit":true. Posting the same fields again must show the flow's later step rendering the entry as a <dt>greeting</dt><dd>Hello</dd> pair, so the input really reached the flow's data. The empty-input case is the edge case that matters. If validation isn't reached through the runtime validation path, an empty submit would advance the flow.

That depends on DataContentBase exposing its validation to the runtime as well as its rules. The data content base class therefore also needs to implement IRuntimeValidationProvider next to IRuntimeValidationRulesProvider, which is a change outside this test file. I am adding the using directives for System.Linq, TorveNor.Data.ORMapper and the assignments services namespace, since the test needs SelectMany, Concat, the ORM query and the Assignment type. The test stops the portal in finally, as the existing one does.